In the spawning loop of the path controllers, the local variable that holds each freshly instantiated car is called `Prefab`. That is misleading. It is not a prefab asset but a live scene instance that gets positioned, named, pooled and (in PathController2) deactivated. Readers can easily mix it up with the `rare`, `uncommon` and `common` prefab arrays it is drawn from. Rename it so the spawning code says what the object is. Keep spawning, pooling and activation behaviour exactly as it is.

In PathController2 the loop picks a tier, calls Instantiate on a random entry from `rare`, `uncommon` or `common`, and stores the result in a local named `Prefab`. It then sets that object's position and rotation, names it "civiili_" plus the index, and sets its NPC target to the next waypoint, or to waypoint 1 when there is no next one. Finally it deactivates it and adds it to `pooledObjects`. Every use of `Prefab` after the Instantiate call refers to a scene clone, not an asset. Because capitalised names in this file otherwise suggest types or assets, the name reads wrongly next to the prefab arrays.

I'm renaming the local to `newCar`. The objects are civilian cars, and the name reads naturally at both the Instantiate site and the pool add. It is a pure rename of a method-local, so nothing outside the method can depend on it. The tier conditions, including the `rare.Length>0` and `uncommon.Length>0` guards, the position and rotation math, the NPC target choice, the SetActive(false) call and the pool insertion all stay exactly the same.

PathController1 has the same loop with the same `Prefab` local, so I'm applying the identical rename there for consistency. Its logic also stays the same: the PathAgent1 setup, no deactivation, and tier checks without length guards. That last point is a separate concern I'm not touching here. No tests should change. If a spawn test exists, it should still see the same number of pooled objects, names, targets and active states as before.